The schedule file import crashes with a null reference when a cell's teacher code (the "#" code) appears before any lesson. It also reports success when teachers or rooms fail to load, even though no schedules were read. The import should tolerate such cells and return false in that case.

Right now, in both teacher-extraction blocks, the parser looks up or creates the teacher and then assigns `lesson.Teacher = teacher` unconditionally. `lesson` only exists after a subject has been seen, so a "#" code that opens a cell hits a null `lesson` and throws. That exception lands in the catch, which sets `LastError = ImportErrorCodes.EXCEPTION` and fails the whole import over one odd cell. I'll guard the assignment with a null check rather than restructuring the cell walk. The teacher is still added to `allTeachers` beforehand, so it isn't lost. Separately, when loading teachers or rooms fails, the outer if is skipped and `result` keeps whatever it was initialised to. I'll add an else that sets `result = false`.

The sibling parser has the same two faults and gets the same fixes, plus a docstring note. Tests should cover a cell starting with "#" (no exception, import still parses), a failed teacher or room load returning false, and a normal subject-then-teacher cell still linking the teacher.